Face hatches in exported drawings need a proper boundary. A hatched face has to be drawn from every edge of every loop, holes included: lines, circular arcs, ellipses and B-spline curves, each turning the right way on the sheet even when the model's curve points away from the viewer. The hatch routine also needs a point that lies on the face's outer boundary to start its fill search. Without these, face hatches can't be written correctly, and holes or curved outlines come out wrong or go missing in the exported file.

Sketch hatches are written first and face hatches second, and each hatch sets the database attributes before its boundary and fill are created. For a face hatch, the boundary has to come from the face's own topology. That means walking swFace.GetFirstLoop and then GetNext, taking each loop's GetEdges, and writing every edge as an entity. Each entity is added with AddBlockArray to the array the caller passes in. MakeHatches also needs a seed point, returned ByRef in dHatchPt, and it tries the points around it.

For the geometry I reuse what the module already has. GetSPEP2 gives start and end points from the edge's CurveParams3. GetCP gives centres from CircleParams or GetEllipseParams. GetCurveType2 sorts edges into 3001 line, 3002 circle, 3003 ellipse and 3005 B-curve. I write lines, arcs and ellipses with PutLineAn, PutArcAn and PutEllipsesAn rather than the view-offset variants. The points I pass are probably already in sheet millimetres, and the *An writers take coordinates as given, with no offset or scaling. PutArcAn also turns a matching start and end into a full circle, so closed circular edges need no special case. For splines I call GetNurbs with scale 1, so the control points match the scale of the ends and centres, and then pDBObj.putNurbs. Its first argument is 7 when the rounded ends coincide and 6 otherwise, the same values IsCloseSpline returns. I pass dwArry only when iDim is 4.

Direction is the subtle part. The start and end are the curve's, not the edge's, so an arc always runs from start to end in the curve's own sense, whatever the edge's sense. The curve turns counter-clockwise about its axis, so I only need to know whether that axis, once transformed into the view, points out of the sheet. GetXFormObj gives the transform. The dot product of the axis with elements 2, 5 and 8 is the sheet-z component, and dAxZ > 0 selects counter-clockwise. An ellipse has no stored normal, so I take major axis cross minor axis and dot that with the same column. I project the ellipse's major axis through elements 0, 3, 6 and 1, 4, 7 and use Atan2 to get its rotation on the sheet.

For the seed, I take the first edge of the outer loop, found with swLoop.IsOuter and a flag so it is set only once. For a line I use its midpoint. For a curve I use its start, because a curve's midpoint in parameter space isn't cheap to get here. Inner loops contribute boundary entities but never the seed, so the seed can't land inside a hole.

Edge cases. Curve types outside the four cases leave lEnt at -1, and that value is still handed to AddBlockArray, so I need to check how AddBlockArray treats it. A loop with no edges is skipped by the Nothing check. If a face has no outer loop, dHatchPt is left as the caller passed it, and MakeHatches has to cope with that. I release COM references per edge and at the end, as the surrounding code does.

A test should pin down several things. A rectangular face with a hole produces entities for both loops, and the seed is the midpoint of the outer loop's first edge. A circular edge whose axis points away from the viewer is written clockwise, and one whose axis points toward the viewer is written counter-clockwise. A full-circle edge becomes a circle. A closed B-spline gets flag 7 and an open one gets 6. An ellipse's rotation matches its projected major axis.